Many Ebx record types compute GetHashCode with the same FNV offset basis and prime. These are written as literals in several forms: unchecked((int)2166136261), -2128831035 and 0x811C9DC5, alongside 16777619. This is hard to read and easy to get wrong. I want every record to take these two values from one shared place, and every hash result must stay exactly as it is now.

This GetHashCode seeds hash with unchecked((int)2166136261). It then takes Fonts, BundlePath and Language in that order: each step multiplies by 16777619 and XORs in the field's hash. Sibling records write the same seed as -2128831035 or 0x811C9DC5. All three are the same 32-bit value, but a reader has to check that by hand. I'll put the basis and the prime in a shared helper and refer to those in each record.

The helper's constants must be typed as int. A uint basis would change the type of the multiplication and so the result. The basis must also be exactly the value of the current cast. The mixing order and the field list stay as they are. A test should pin known hash values for a sample record computed before and after the switch. Any records in other files still using literals probably need the same treatment.